In the basic service plan form, answering Yes to 「基本情報」から家族図を取得しますか？ should copy the selected client's family diagram from the basic information into the diagram control. The temporary that holds the diagram text there is not properly declared, so this path does not work reliably.

Inside the Yes branch, the code assigns the result of Get家族構成図From基本情報(mFirstCare_共通情報.Selected利用者Key) to ﾀﾞﾐｰData. It then passes that to .My家族図_画面用1.Data2Screen with False. Probably that name has no declaration in this scope, which breaks the build under Option Explicit or leaves it an untyped Object. It may also bind to something elsewhere in the class, which I still need to check. I'll declare it as a local String inside the branch, so the value lives only on the Yes path and has the type the control expects. A class-level field would carry stale diagram data between calls.

One catch: if the enclosing method already declares a local ﾀﾞﾐｰData, a Dim in the inner block won't compile in VB, so I must check the surrounding method before settling on this. A test should show that Yes loads the selected client's diagram into the control and that No leaves the control untouched.